The rendering code is still written against the old MigraDoc object model. The project is moving to the MigraDocCore packages, and the waveform report needs to build against them again. Two other things now break it. The base report builder has renamed its run-number and date accessors, which this class overrides. And MigraDocCore no longer accepts a plain file path when a strip image is added to a paragraph. The waveform report should compile against the new library and the renamed base members. It should keep resolving its run number and date the same way as before, and still embed the strip snapshots.

Right now the waveform report imports MigraDoc.DocumentObjectModel. It overrides GetRunNumber and GetDateTime from ReportBuilderBase, and in both a non-empty value set on the base wins over the case data. When GetCase() is null, GetRunNumber falls back to null, and otherwise to GetCase().RunNumber. GetDateTime prefers incident date and time over the device clock. The snapshot loop records each file in GetTempFiles() and calls LastParagraph.AddImage with the path string. With the move to MigraDocCore, that AddImage overload expects an image source rather than a path. The base has also renamed these accessors to GetReportPrefix and GetRecordedDate, so the current overrides no longer override anything.

The fix is to switch the using directive to MigraDocCore.DocumentObjectModel and add the MigraDocCore shapes namespace that holds ImageSource. That namespace has an unclear nested name. Then I rename the two overrides, keeping their bodies. The base.* calls inside them must use the new names too, or they would call members that no longer exist. The precedence logic and the null-case fallback stay as they are. Each strip is wrapped with ImageSource.FromFile(waveform). I'd rather do that than copy files into memory streams, because the sibling twelve-lead reports use the same FromFile pattern, and the temp-file cleanup through GetTempFiles() keeps working since the files still exist on disk.

ImageSource.FromFile probably needs to know the image format. The strips are saved as PNG, so I'm adding a public ImageFileExtension constant set to ".png". Code that writes the strip files can then use one agreed extension. Whether the writers actually use it still needs a check. Other files need the same treatment, and some of them change alongside: the twelve-lead renderers, the incident log's GetModel, GetDate and GetPatientIdentifier calls, and the EnumUtils namespace.

Tests should pin down three things. A prefix set on the base still overrides the case's RunNumber. An empty base value falls back to the case, or to null when there is no case. A report with several snapshots renders a PDF with every strip embedded.